The defeat screen script has misleading local names in its Start method. The object it looks up and hides, "Panel_ZhanTingJieMian", is the battle pause panel, yet the variable holding it is named as if it were a dialogue or speech object. The digit variables used to set the level-number sprites are named "bainian" and "shinian" (hundred years, ten years) when they hold the hundreds and tens digits. This makes the code harder to read. The names should say what the values are, and behaviour must stay exactly the same. The victory screen has the same names and should match.

In Start, the script finds "Panel_ZhanTingJieMian" with GameObject.Find and deactivates it if found, so the pause panel cannot show on this screen. It then splits PlayManagement.gameRank into three digits. The hundreds digit comes from gameRank / 100, the tens from (gameRank % 100) / 10, and the units from (gameRank % 100) % 10. It picks the "b", "s" and "g" sprites under "guankashu" based on the length of the rank string. The logic is sound. The problem is only naming: speakObj suggests a dialogue object, and bainian/shinian are the "years" words instead of the "digit place" words. That clashes with gewei, which is already the correct term for the units digit.

I'm renaming speakObj to pausePanel, and bainian/shinian to baiwei/shiwei so that all three digit names follow the same pattern as gewei. I'm keeping the pinyin style instead of switching to English, so the digits stay consistent with gewei and the "b"/"s"/"g" child names they feed. Every use must be updated, including the two-digit and three-digit switch cases, or the script won't compile. The Shengli victory script has the same block, so it gets the same renames for consistency.

There are no edge cases in behaviour, because the arithmetic, the conditions and the sprite assignments stay the same. The only real check is that the project compiles, and that the defeat and victory screens still show the correct one-, two- and three-digit level numbers.